When every sub-branch code slot is filled, the branch and family filter strings built here are never closed, so the resulting query filter is malformed. The filter needs its terminating fragment however many codes are present, so that fully populated code lists still work.

The loops that build lcFilter and lcSubfamily, and later lcFilter2, walk the sub-branch codes. After each code they check the following entry, probably gaSubbranchcode[lnIndex + 1]. If that entry is non-empty they append a separator. If it is empty they append the terminating fragment, StringTable.ReadString(13158), and break. That check sits inside an outer condition, probably a bound on lnIndex + 1. When that outer condition is false, nothing is appended, so on the last slot of a full list the filter is left without its terminator.

I am adding an else branch to each outer condition that appends the same 13158 fragment to every string that loop builds. The terminator is then written exactly once on every path. I am not restructuring the loop, because the same pattern runs through many sibling importers, and they need the same fix. A test should fill every code slot and check that each filter ends with the 13158 fragment. A partly filled list should still end with exactly one terminator.